The converter that colours the Teethmaster fitting score still switches on the category names Bad, Almost and Good. These should use the suitability terms (not suitable, almost suitable, suitable) so the code builds and the colours match the fitting result.

Today the converter takes a TeethMasterModel.Category value, looks up the resources from AsyncTasks.GetResources(), and picks a brush. Bad maps to FittingScoreNotSuitableBrush, Almost to FittingScoreAlmostSuitableBrush, and Good to FittingScoreSuitableBrush. The brush keys already use the suitability wording, and so does the fit result elsewhere (eTeethmasterFitInfo.NotSuitable). The category names are the odd ones out. The category enum is probably moving to NotSuitable, AlmostSuitable and Suitable, and then this switch no longer compiles.

I will rename the three cases to the new members and keep each mapped to the same brush. I won't add aliases or casts, because the enum, the fit info and the resource keys should all share one vocabulary. Each case keeps its own brush, and nothing else in the switch needs to change. Other places that use the old Category members still need a look. A test should pin down that each category returns its matching brush: not suitable, almost suitable and suitable.